The compare-files form loads an embedded font from resources into memory. The font data is only held in place while it is being registered, but the font keeps reading from that memory afterwards. Text rendering can then break or crash after a garbage collection. The font data must stay valid for as long as the form uses the font, and it must be released when the form is disposed.

Right now fmCompareFiles copies the lucon resource into a byte array. It pins that array with a fixed block only for the AddMemoryFont call on m_privateFontCollection. GDI+ does not copy memory fonts. It keeps using the pointer it was given, so once the fixed block ends the GC can move or collect the array and the font reads stale memory. The code comment says the pin only has to cover the call, and that is exactly the wrong assumption. A fixed block cannot outlive its scope, so I need a pinned GCHandle stored in a field, m_fontDataHandle, and I pass AddrOfPinnedObject to AddMemoryFont. The braces left over from the fixed block can stay.

The handle also has to be freed, or the array stays pinned forever. In Dispose, when disposing is true and the handle is allocated, I dispose the font collection first and free the handle after that, so GDI+ stops using the memory before it is unpinned. The IsAllocated check also covers the case where the font was never loaded. A test should load the form, force a GC, and then render text in the font. It should also check that disposing the form releases the handle.